Messages whose bodies were written with the binary formatter often cannot be turned back into objects when browsing a queue, probably because the types they contain cannot be resolved. Such bodies should be read into objects the same way the project's proxy serialization already resolves types. Separately, a message with no authentication provider name set is treated as if it had one, which pushes it down the wrong path.

The body is read by passing a fresh BinaryMessageFormatter to GetObjectFromBody, and the XmlMessageFormatter is tried only if that returns null. BinaryMessageFormatter gives me no way to set a serialization binder, so type resolution is left to defaults and objects from types the explorer cannot resolve never come back. I check whether the message is binary with BinaryMessageFormatter.CanRead. Then I deserialize BodyStream myself with a BinaryFormatter whose Binder is the existing MessageProxySerializationBinder, and return null when CanRead says no, so the XML fallback still runs. I need to make sure the file imports System.Runtime.Serialization.Formatters.Binary. GetObjectFromBody probably catches read failures and returns null. My new path does not catch them, so an exception thrown by Deserialize now reaches the caller instead of falling back to XML. I should decide whether that is acceptable.

In the check that decides whether extra properties must be copied, AuthenticationProviderName != "" is true when the name is null. A message with no name set therefore counts as having one. Using string.IsNullOrEmpty fixes that. Tests should pin down two things: a binary body whose type needs the binder deserializes, and an XML body still falls through to the XML formatter.